Bots and new players currently get an empty avatar config, so they never carry a concrete, saved look of their own. Once the avatar art is available, each should get a real random character config of a random gender. The empty fallback should remain only while the art is not loaded.

Right now getRndAvatarConfig always returns "", and MTAvatar turns that into a random character on the spot. That was all we could do while CharacterGenerator was a stub. It now loads the "AvatarParts" art and can build and report a config of the form "Character|cat|cat_type|…". So I can hand out a concrete config that can be sent and saved, which is better than relying on the empty string.

I'll check CharacterGenerator.ReadyToUse first. If the art isn't loaded, I keep returning "" so that MTAvatar's existing random path still covers that case. Otherwise I call CreateWithRandomConfig with "Male" or "Female", chosen by Random.value > 0.5f, and return GetConfig(). Those names match the characters in the art. If the art ever names them differently, CreateWithRandomConfig falls back to a random character, so that case is covered too. A test should check that once the art is registered the config starts with Male or Female and has category/element pairs, and that it is "" when the art is absent.